When saving a manufacturer part, a ResultException other than code 6007 is rolled back but the failure is not returned, so the caller can see success. When several vendor parts are added in one go, only the last AddUnique result counts, so an earlier failure can still refresh the vendor grid. Failures should reach the caller.

In the save path's ResultException handler, result is only assigned when the code is 6007, where it becomes the validation-message command on ebManufacturerPartNumber. For any other code the transaction is rolled back, but result keeps whatever value it had before, probably a success. I'll assign ex.Result first and then let the 6007 branch override it, so the part-number message stays as it is while other codes return their own result.

In the vendor loop, each AddUnique overwrites result, so only the last call decides whether gdVendor refreshes. Accumulating with += fixes this, as the related applet does with rItem, but two things need a look. Result's + operator must keep failures, and result must start as a success before the loop. Tests should cover a non-6007 exception returning its result after rollback, a first-of-two AddUnique failure blocking the refresh, and an all-success run still refreshing.